When no configured trimmer set matches the session, MatrixTrimmerProxy's Execute still passes a null set of trimmers on to ExecuteMatrixTrimmer, which can fail. When nothing matches, Execute should produce an empty result without trying to run any trimmer.

Right now GetMatrixTrimmer walks the priority trimmer configurations and returns the first matching set. If none matches, it returns null, and its comment says so. Execute ignores that case. It hands possibleMatrixTrimmers to ExecuteMatrixTrimmer with the null-forgiving operator, so the compiler's nullability warning is silenced, but the value at runtime is still null. Whatever ExecuteMatrixTrimmer does with that collection will probably throw or behave oddly.

I'll check for null right after the lookup and return Enumerable.Empty<TrimmerActionResult>(). "No matching configuration" then means "no trimmer actions", which fits the method's return type. I could instead make GetMatrixTrimmer return an empty collection, but that changes its contract for other callers, which I'd need to look at first. Throwing would turn a normal no-match into an error. The `!` after the check is now redundant but harmless. I'll also update the comment in GetMatrixTrimmer so it describes the new behaviour. A test should build a session and sides that match no configuration, then assert that Execute returns an empty sequence and never calls ExecuteMatrixTrimmer.